When an HTTP request to the S3 endpoint times out, the app tells the user "Operación cancelada.", as if they had cancelled it themselves. A timeout should get its own message saying the operation took too long and was cancelled, so users can tell a slow endpoint from their own cancellation.

S3Service.Explain matches OperationCanceledException and returns "Operación cancelada." for every cancellation. HttpClient reports a timeout as a TaskCanceledException, which derives from OperationCanceledException, so timeouts land in that same branch. What sets a timeout apart is a TimeoutException as the inner exception. I'll narrow the case with a `when ex.InnerException is not TimeoutException` guard rather than adding a TaskCanceledException case in front of it, because the inner exception is the actual signal and a plain user cancel is also a TaskCanceledException. The timeout then has to fall through to a branch that returns "La operación tardó demasiado y se ha cancelado." That branch still needs checking in the switch. If it isn't there, it has to be written.

The test should keep the plain cancellation case, now built from a TaskCanceledException with no inner exception. It should also pin down the timeout case as a TaskCanceledException wrapping a TimeoutException, which is what HttpClient raises. While I'm in this area, MainWindow needs a fix too: a bucket reset must cancel any listing still in flight, and a "load more" request must stop when its navigation is replaced, so a stale page never fills the list or hides the busy veil.